Several local variable names in the service layer are misspelled: the row loaded from the database before updating a worklist entry is held in a variable spelled "commited", and the sign-in request parsers store the software version in a variable spelled "softeware". These typos make the code harder to read and search, and a reader can mistake them for names that mean something. The misspelled locals should be spelled correctly. How worklists are updated and how sign-in requests are parsed must stay exactly as it is, and no public name that other code depends on should change.

In the worklist service, inside the transaction that adds or updates an exam request, the code first calls AddOrUpdatePatient. If the incoming worklist has a Uid, it then reads the stored row from fsconnect_worklist into a local named commitedWorklist. That local is then used many times. It guards the update branch. It feeds HasChange when the update type is Update. It fills in PatientId, ExamUid, CheckinNo and InstitutionId when the incoming copy leaves them empty. It also keeps IsDeleted set to true when the stored row is already soft-deleted. The only thing wrong is the spelling of the name. Nothing about the logic is in question.

I want to rename it to committedWorklist. It is a local scoped to this block, so renaming every use is purely a readability fix. It also makes the identifier show up when someone searches for "committed". The SQL text, the parameter object with uid, the condition that combines UpdateType.Modify with UpdateType.Update and HasChange, and the comments about forced writes and sticky soft-deletes all stay as they are. I am not touching the query's column list or the fill-in rules. Folding a behavioral tweak into a spelling change would make both harder to review.

The sign-in parsing has the same kind of typo: the local holding the SoftwareVersion element is spelled softewareVersion in all three parsers. I rename those locals to softwareVersion. The SigninRequest property they are assigned to is also spelled SoftewareVersion, and I am deliberately leaving it alone. It is a member of a type that other code probably reads. It may also be bound to a database column or a serialized field. Renaming it would mean tracking down every consumer and any mapping by name, and that needs its own look rather than riding along with local renames. So the object initializers keep assigning to SoftewareVersion, now from the correctly spelled local. In the third parser there is a local called culture that actually holds the IpAddress value and is assigned to IPAddress. That name is misleading too, but it is not a spelling error. I leave it for now rather than widen the scope.

The main edge case in a rename like this is missing an occurrence. In the worklist block the old name appears in the declaration, the assignment from the query, the null-and-Uid check, the HasChange call, the four fill-ins and the IsDeleted check. Every one has to change together. C# will refuse to compile if any is left behind, so the compiler catches that for me. I also need to make sure the new name does not clash with another local in the same scope. A quick check of the surrounding method should confirm that. I will also search the project for other uses of the misspelled names outside these methods. Since they are locals I expect none, but that still needs a look.

Nothing else should have to change. No signatures, SQL, property names or configuration depend on these local names. Callers of the worklist update path and of the sign-in parsers see identical results.

For testing, the main guarantee is that the project builds. Beyond that, existing tests around the worklist update should still pass unchanged, or I should add them if they are missing. Those tests should check that Modify always writes. Update should write only when HasChange reports a difference. Missing PatientId, ExamUid, CheckinNo and InstitutionId should be taken from the stored row. A stored soft-deleted row should stay deleted. For sign-in, a test should parse each request form and confirm that SoftewareVersion still holds the SoftwareVersion element's value.